The Bond Read and ReadUntagged methods in this file query reader capabilities by old names: TaggedProtocol, Cloning and OmitFieldsProtocol. Other generated types query the same capabilities by different, inconsistent names. I want this file updated to use the canonical Microsoft.Bond.Protocol capability names TAGGED, CLONEABLE and CAN_OMIT_FIELDS, so every type asks for the same capabilities the same way.

Today Read checks TaggedProtocol to choose between tagged and untagged reading. On the tagged path it checks Cloning and, if set, reads from reader.Clone() so the caller's position does not move. ReadUntagged checks OmitFieldsProtocol to decide whether fields may have been omitted; the comment notes this is false over an OutputBuffer. Across the codebase these same three checks use a mix of names, such as MultiPass, MultiStream, StreamingProtocol and DoublePassProtocol for cloning, and CompactProtocol, OmittedFields and similar for omission. So readers probably answer inconsistently depending on which type is being read.

I will switch this file to TAGGED, CLONEABLE and CAN_OMIT_FIELDS, the same set the other generated types are moving to. I will change only the constants. The control flow, the clone-then-read logic and the Reset call stay as they are. ReadUntagged refers to the unqualified Protocol, so it still needs to resolve to Microsoft.Bond.Protocol. A test should cover three cases: an untagged reader with and without omitted fields, and a tagged cloneable reader whose caller position is unchanged after Read.